The chart's paint and print routines create a new brush or pen on every call and never release them, so GDI objects pile up while the chart redraws. When the chart prints with no readings, the red "no data" prompt is centred from the page origin instead of inside the print area, so it lands in the wrong place whenever the area is offset. Also, an axis passed whole to SetXAxis or SetYAxis does not reliably take effect: values such as Max should still hold after the next layout pass.

Right now the no-data branches of both the screen and print paths hand a fresh `new SolidBrush(Color.Red)` straight to `DrawString` and drop it. The reference-line methods build a pen `p`, draw two lines with it and return. The corner-label methods draw the four `Correct...` strings with a local `brush` and return. None of these objects is released. Each paint or print leaks a few GDI handles, and a chart that redraws a lot will eventually run out of them. The sibling charts have the same pattern, and I am fixing it across them together so the classes stay consistent.

For the inline prompt brush I scope a local in a `using` around the single `DrawString`, which is the smallest change that guarantees release. For `p` and `brush` I add a `Dispose()` call after the last draw rather than restructuring into `using` blocks, because they are declared higher up and used across several statements. That is also how the other charts are being handled. An exception mid-draw would skip the dispose, but a draw call failing here is unlikely, and I would rather not reshape these methods. Before I dispose `brush`, I need to check that it really is allocated in that method and is not a shared object such as `globalDefinition.TextBrush`. Disposing a shared brush would break every later draw that uses it. The same check applies to `p`.

The print prompt has a separate bug. `PrintGraph` computes the position as half of `PrintArea.Width + YAxisWidth` minus the text width, and half of `PrintArea.Height` minus the font height. It never adds `PrintArea.X` or `PrintArea.Y`. The reference-line and corner-label print routines offset by the print area origin, so when the caller places the area anywhere but the top-left, the prompt drifts out of it. I add the origin to both coordinates. The screen version draws relative to the control, so it stays as it is. I am keeping the existing centring formula rather than reworking it to use `PrintXScale` and `PrintYScale`. That is a separate question, and here I only want the prompt positioned relative to the area.

`SetXAxis` and `SetYAxis` are declared `new` and assign through `base.XAxisData` and `base.YAxisData`. Because of the `new`, this class probably keeps its own view of the axes, and the next layout rebuilds the base's axes from that view, so a value set only on the base gets overwritten. Assigning through `this.XAxisData` and `this.YAxisData` should go through whatever this class exposes, and that should keep its copy and the base in step. I still need to read that property to confirm it forwards to the base. The bar chart has the same problem, and there I am keeping its local `mxd`/`myd` fields in step as well.

Nothing outside these methods should need to change. The print-path call sites and the screen drawing keep the same geometry apart from the prompt offset.

For tests, I want a case that fetches the axis, changes `Max`, passes it back through `SetYAxis` (and `SetXAxis`), calls `PerformLayout`, and then checks that the value read through the base type is still the new `Max`. For the prompt, I would print a chart with no readings into an area offset from the origin and check that red pixels fall inside that area and not near the top-left of the page. Leak checks are harder to make reliable. Repeated paint and print cycles should at least finish without throwing.